The auto-regulate view subscribes to the static language-change and center-size events but never unsubscribes. Closed instances stay alive and keep reacting to events. When the view is shown again, its text should reflect the current language and its sizing should be correct, without duplicate handlers.

Right now the constructor subscribes Dock_SizeChanged to ServoEvents.CenterSizeChanged. From the unchanged context it probably also subscribes Instance_LanguageChanged to LanguageManager.Instance.LanguageChanged. The only other hookup is Loaded, which does the first sizing from ViewHelper.CenterDoc.RenderSize with 35 taken off the height. Nothing unhooks these handlers. Both event sources are long-lived, so they keep every instance reachable, and unloaded views still resize and retranslate. I'll add an Unloaded handler that removes both subscriptions. A WPF control can be loaded again after unloading, for example when it moves between docks or tabs. So Loaded must re-subscribe, and it removes each handler first, so a repeated Loaded never attaches it twice. Loaded also calls InitText. That way a language change that happened while the view was detached still shows up.

I'm keeping the constructor subscriptions, and the remove-then-add in Loaded makes them harmless. A test should load and unload the view repeatedly and check that each handler runs exactly once per raised event. It should also check that unloaded instances no longer respond and can be collected.